When the label shown by SkiaLabelViewerControl is replaced, the old label can still repaint the control whenever it changes. Only the label currently attached should trigger a refresh. This avoids stray repaints and keeps the control from being held by labels it no longer shows.

Today the Label property-changed callback subscribes an anonymous lambda to the new label's LabelChanged event, and that lambda calls lvc.Refresh(). Nothing ever unsubscribes it. A lambda cannot be removed by a later callback, so every label ever assigned keeps a live handler. Edits to an old label still repaint this control, and the old label keeps a reference to the control. Setting the same label again would probably stack a second handler, so Refresh would run twice per change.

I'll replace the lambda with an instance method, Label_LabelChanged, that calls Refresh. The static callback can then detach it from args.OldValue before attaching it to the new label. A null old or new value is skipped by the pattern matches. A test should check that raising LabelChanged on a replaced label no longer refreshes the control, and that the current label refreshes it exactly once.